A free Arkanoid ball that moves right and slightly downward into the end of a barrier can stay overlapped with it across several frames. Each frame then seems to count as a fresh hit, so the block sound plays repeatedly. A single glancing contact should give exactly one bounce and one hit sound.

The existing test places the player at 32,158 and breaks a TempleCrackedBlock. It checks only that the arkanoid_block2 audio event fires and that the block is removed. It never checks how many times a hit is counted. The likely problem is in the ball's collision handling. When a ball clips the end of a barrier at a shallow angle, it probably stays inside the collider for more than one frame. If the response runs on every overlapping frame, the ball gets reflected again and again, or emits the sound each time. I still need to read ArkanoidBall's collision code to confirm which of the two happens.

To pin this down, I count the block2 audio events after the existing scenario and remove every existing ArkanoidBall. Then I spawn a fresh ball through reflection at (10,54) with velocity (120,30), passing false and 45f to the constructor. I run 40 frames and assert that exactly one more block2 event occurred. This catches repeated triggering without tying the test to any particular fix.